The stock-status line report file carries a long list of using directives for namespaces it never touches: Galbenia.Data, Galbenia.Models, docking and property-grid controls, workflow and bill-operation services, validators, formula converters, flex columns, data dictionaries and more. The noise hides the file's real dependencies. It also ties the file to modules it does not need, which makes refactoring those modules harder. The wanted outcome is a file that imports only what it actually uses and still compiles and behaves exactly as before.

The file under TelriDor.Web.ReportModules.Stocks.StockStatus.Line opens with roughly four dozen using directives. Many of them are probably copy-paste leftovers from other report or bill pages: TelriDor.Web.Main, the OperateLog tools, the Workflow and BillOper services, ModelTransfers, Manufacture.Core.Entity, ReportCommon, the Excel.Entity namespace and FormulaConvert.Report.Serialize. Sibling report files in the Tree and InOutStockTotalLine namespaces carry the same kind of clutter, so I am treating this as one cleanup across the stock report files, not a one-off.

I will remove the directives the compiler reports as unused rather than guess by name. That keeps Galbenia.Web.Ajax, the Script namespaces, JalviTec.ORM with the DbParams alias, TelriDor.DbConnection, the Excel namespace, System.IO, BillPublicService and the Logger. The catch with pruning is that an extension method or a same-named type may quietly resolve through a namespace that looks irrelevant. Dropping that namespace can change which overload binds, or turn a working reference ambiguous. In the Tree file, the cleanup comes with an explicit DbType alias to System.Data.DbType, which suggests DbType can collide with a type of the same name elsewhere. If this file refers to DbType, I need to check it still binds to the intended type once the namespaces shift.

Nothing in the method bodies should need to change here. The goal is a clean build with no new warnings, not new behaviour. A behavioural test adds little beyond that. The useful check is a compile of the project plus a smoke run of the line report, to confirm its query, formatting and Excel export paths still work.